The call that shows the reward and done panel picks its mode by casting the bare numbers 3 and 2 to CyvibexController.ShowDoneMode. It is hard to tell which mode is meant, and the choice breaks silently if the enum is ever reordered. It should name the modes directly.

Right now, when ShowRewardAndDonePanelCo is null, the handler starts TransitionScreen.Instance.ShowRewardAndDonePanel. It picks the mode with (CyvibexController.ShowDoneMode)(isResultLoading ? 3 : 2). The casted integers hide the intent. They also depend on the enum's order and values: if a member is added, removed or renumbered, this call picks a different mode and the compiler does not complain. I want to use the enum members themselves. Those are probably UpButtonClick for the result-loading case and DoneButtonClick otherwise. First I need to check in the ShowDoneMode declaration that those members really carry the values 3 and 2, so behaviour does not change.

The other arguments stay as they are: taskScript, -100 and doneDelay. The null guard on the coroutine also stays. Nothing else in this spot needs changing, though other casts of raw integers to ShowDoneMode elsewhere in the project deserve a look. A test should confirm that the panel receives UpButtonClick when isResultLoading is true and DoneButtonClick when it is false.